Free flight should be unlocked by winning the tutorials (T-03's reward) and stay unlocked after a restart. While it is locked, the player is asked first and can still play it anyway. Tests that open free flight currently start from a pre-seeded "already unlocked" save, which no longer matches how the game unlocks it. They should reach free flight the way a real player does.

The cockpit test for the Modes drawer starts the "tg" runner with the `Unlocked` save callback. It then clicks OnPlayFreeFlight and expects to land straight in the free-flight menu. The second case chains `Unlocked()` with setting `FF-AUTOPILOT`. Once free flight opens only after the tutorials are won, a seeded unlock is probably not the right way to get there. Here I only need a free flight running, not the unlock itself. Winning three tutorials in every cockpit test would be slow and noisy, so I go through the locked path: OnPlayFreeFlight, then OnPlayFreeFlightAnyway. The S10 free-flight test already covers the prompt, the tutorial route and the restart. The sibling tests in the free-flight and AI suites get the same treatment.

The second case still needs the autopilot item owned. So its save callback keeps only `PlayerPrefs.SetInt("FF-AUTOPILOT", 1)`, and the extra click sits before selecting AUTO SYSTEMS. The assertions stay the same. Without the autopilot item, "OnExtendRetractShelf Modes" must be absent after one second of flight. With it, the drawer must show ON between the pilot and autopilot mode buttons, along with the in-person switch. This confirms the drawer depends on the item, not on how free flight was reached.